The start-flow tests, like the other test classes, label each test and the class summary with "Job N" numbers, for example "Jobs 1-10 of the start flow" or "Job 4: no server answers". Those numbers point to an outside numbered list that a reader of the test suite cannot see, so they tell a reader nothing and go stale if the list is renumbered. I want every comment to describe its behaviour in plain words, with no job numbers, so that the tests explain themselves. The test code itself must not change.

StartTests describes itself as "Jobs 1-10 of the start flow". Each [Fact] carries a comment that opens with "Job 1:", "Job 2:" and so on. One comment opens with "Job 2 after the device's region changed". The rest of each comment already says what the test checks: the splash timing, the first launch on an empty save, server sync in both directions, the net-failure popup, the update prompt, menu-to-level loading, reset, reconnect, menu arrival and the refresh-time cases. The number adds only a reference to a list outside the code. Reading the comments, Job 7 never appears here and Job 3 and Job 2 appear more than once, so the numbers are not even a clean index.

The fix is to strip the prefix and keep the sentence. In most places that means removing "Job N: " and capitalising the next word. The class summary becomes "The start flow, from the splash as the host starts the game." The region-change comment loses its prefix with no subject left, so it needs a new subject: "A launch after the device's region changed". That keeps the sentence grammatical and says the same thing. The two refresh-time tests both cover launches, so "A launch" fits.

I could replace the numbers with references to the test names, or keep a short category word instead. Both would just bring back an index that could drift. The method names already work as identifiers, so the comment only needs to state behaviour. I also keep the existing wording, including lines that run onto a second comment line such as the update-prompt one. No comment in this file mentions a start job from another file's perspective, so nothing here needs to be merged.

The same pattern appears in the other test classes, and they should be cleaned at the same time so that no "Job" label is left anywhere. These include ChestDailyAchieveTests, SettingsAccountTests and ClassicRushBattleTests, plus others I still need to grep. Some of those files need more than a prefix removed. Where a comment joined two jobs, such as "Jobs 27 and 33", or cross-referenced one, such as "Job 58: closing the chest panel", "(start job 7)" or "Meta job 17", the sentence has to be reworded to name what is meant. Examples are "A chest's and an achievement's double" and "Rush and battle from the notice". I'll search the whole test tree for "Job", "job " and "Jobs" to catch every variant. I'll read each match, because "job" could also appear in normal prose.

Only comments change, so there is no runtime behaviour to pin down and no new test is needed. The check is that the suite still builds and every test still passes unchanged. A final search should also find no numbered job references left in comments.

One thing to watch is the continuation lines. When a first line gets shorter, I won't reflow the paragraph unless the new wording requires it. That keeps the edit limited to the prefix and the few sentences whose subject has to be supplied.